The test helper class for the door-sill punching tests repeats itself. Its non-query helper builds its own connection, command and parameter binding, and that logic already exists in the scalar helper. The path to the error log folder is also worked out separately in the reset routine and in the error-log reader. I want the duplication gone, so that a future change to parameter handling or the log location happens in one place and the two copies cannot drift apart.

Right now `Sql` opens a `SqlConnection` on `DBUtility.SqlHelper.SqlConnString`. It binds each value as `@p0`, `@p1` and so on, maps null to `DBNull.Value`, and calls `ExecuteNonQuery`. `Scalar` takes the same arguments and probably does the same setup before it executes a scalar. I would check its body before relying on that. If it binds parameters the same way, `Sql` can just call `Scalar` and drop the result. Executing a delete or insert through a scalar call still runs the whole statement, and the result is simply null. The one thing I lose is the affected-row count, and `Sql` never returned it anyway. A shared private helper taking a delegate would also work, but forwarding to `Scalar` is smaller and fits how these helpers are used.

The log path is built twice with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Log")`. It belongs in one static readonly field, and the reset routine and `ErrorLog` should both read from it. `BaseDirectory` does not change during a test run, so computing it once at type initialisation behaves the same as computing it on every call. The existing tests cover this well enough. Reset has to clear the tables and the log directory. `ErrorLog` should return an empty string when the directory is missing and the concatenated `Err*` files when it exists. The inserts and deletes must keep working with null parameters.